Several identifiers in ZipToFiles carry misspellings. The optional extension parameter is spelled dosyaUzuntisiFiltresi instead of dosyaUzantisiFiltresi, and the stream variable is fileStram. The names should read correctly so the code is easier to search and maintain. Behaviour must stay exactly as it is.

ZipToFiles opens the zip with a FileStream held in a local called fileStram. It wraps that in a read-mode ZipArchive and keeps entries whose Name ends with the filter string, which defaults to ".pdf". It then combines each kept entry's FullName with the temp directory and checks IsInsideFolder. "Uzuntisi" is a misspelling of "uzantısı" (extension), and "Stram" is a typo for "Stream". This is part of a wider naming cleanup across the project.

Renaming the local is purely internal. The parameter name is different, because C# callers can pass it by name. I still need to search for any call that uses dosyaUzuntisiFiltresi as a named argument and update it, otherwise the build breaks. Positional callers and callers relying on the default are unaffected. The type, the default value and the EndsWith logic all stay the same, so no new test is needed. A successful build, plus existing extraction behaviour for .pdf entries, is enough to confirm it.